Exporting with a settings rotation that is not a multiple of the plane spacing, such as 30°, gives a broken file. The rotated planes no longer sit on the file's own C angles, and header fields like the LDT type indicator are lost. The exported file should stay the same apart from its turned distribution.

Today `Rotate` adds the rotation to each C angle, wraps it into 0–360 and re-sorts the planes. It then builds a fresh photometry data object and copies across only a few fields: direct ratios, equipments, report number, filename, tilt and date/user. That works for 90° on a 0/90/180/270 grid, which is all the current test checks. At 30° the planes land on 30/120/210/300, off the file's grid. Everything not copied, such as the type indicator, falls back to whatever the fresh object holds.

Instead I keep the file's C angles and fill each plane with the intensities found at `angle - rotation`. These are linear between the nearest plane at or below that angle and the next one, and past the last plane they wrap back to the first. A wrapped span of zero, as with a single plane, gives t = 0. I then put the new light-emitting object into the original data's `Leos[0]` and return that data. This keeps the rest of the file. I still need to check that the sizes and heights really are set from the model afterwards.

The test should export at 30° and check three things: the type indicator line still reads "1", the C angles stay 0/90/180/270, and C0 holds the blend two thirds of the way from the turned C270 (now at 300°) to the turned C0 (now at 30°).